The hero's blink/dash sometimes passes through a nearer obstacle and lands at a farther one. It should always stop short of the first blocking thing in its path. Otherwise players clip through walls, depending on the order in which objects were created.

In Hero_Dash the landing spot comes from Physics.RaycastAll along the dash direction over the dash range. The code loops over the hits and stops on the first one tagged Obstacle, Boss or Platform. RaycastAll makes no promise about the order of its hits, so "first in the array" is not always "nearest". When a closer wall was created after a farther obstacle, the engine may list the farther one first, and the hero blinks right past the nearer wall. The simplest fix is to sort the hits by distance before the loop and leave the tag checks and the landing logic alone. A single Raycast is not enough here, because non-blocking things like hands also get hit along the path and have to be walked past.

In the hero tests I want a case that pins this down. I add a later-made wall between an existing obstacle and the hero, then dash toward both. The hero's z should land short of the new wall, in a band just before it, and not at the older obstacle.